In the two routines that recolor a bitmap's mask pixels, the variable that holds the bitmap height is misleadingly called `weight`. The loops behave correctly, but the name reads like a typo and confuses anyone maintaining the code. It should say what it holds.

In both places, the code reads `bitmap.Size.Width` into `width` and `bitmap.Size.Height` into `weight`. It then walks every pixel with `i` over the width and `j` over the height. Any pixel equal to opaque white (`color_255`) is treated as mask and gets the item color. The behaviour is right, but `weight` is plainly a misspelling of height. It is confusing next to `width`, and a reader could suspect the bounds are swapped.

The fix is a pure rename, from `weight` to `height`, applied in both blocks because the pattern is duplicated. I considered folding the two copies into a shared helper. That is a larger refactor than the naming issue calls for, so I'm leaving it aside. Nothing else refers to the local, the loop bounds stay `j < height` with the same value, and no output changes. Existing recoloring behaviour should stay identical, so there is no new test to write beyond checking that it still builds and recolors as before.